When a snake enemy's other segments are caught and its rear segment is left alone, the rear segment eventually stops moving. It should keep travelling along its random path indefinitely instead of freezing. A leftover enemy that stalls looks broken and could leave a level that can't be finished cleanly. A regression test in the level tests should cover this case.

In SplineTraverserRandom, a follower with followerIndex <= 0 returns currentStartPosition at once. It never calls RemoveAndAddPoints. Growing the path only happens in the follower loop, when MoveSplineIndex reaches PointCount - 1. So once the segments ahead of the rear one are caught, the rear one is effectively the head. Nothing extends the path for it, its index clamps at the last point, and it stops. The fix is to call RemoveAndAddPoints in that early-return branch when currentStartPosition equals PointCount - 1. There is a related problem in the loop. RemoveAndAddPoints removes points from the front, so currentStartPosition shifts, but the local splineIndex does not. The retry then reads a stale index. I record currentStartPosition before the call and add the difference to splineIndex afterward. That is better than recomputing from scratch, because it keeps the offset that is already accumulated.

The test starts a one-snake level. It uses reflection on MovementFollowSpline's private "index" field to find the segment at index 0, which is the rear. It catches every other segment's Enemy through GameRun.Catch. Then, for 18 one-second waits, it asserts that the rear moves more than 1 unit each second. That pins down continuous movement, not a single late nudge.